Some code needs to know whether an electronic invoice type code (TD07, TD08, TD09) is one of the simplified kinds. It also needs the bounds of a "from–to" code or number range for a Between filter. Today the only way to build those bounds goes through UtilityGestionaleDataLayer.CodBetween, which ties them to the data layer and a table look-up. Callers that only have the two input values cannot reuse that logic. I want both available as plain helpers in the common utilities, and they must keep the same open-bound and stored-procedure conventions.

The common utility class already turns document types into a TipologiaDocumento and cleans up text. Nothing there answers "is this FatturaPA code a simplified invoice?" The Costanti class already holds TD_FATTURA_SEMPLIFICATA, TD_NOTA_CREDITO_SEMPLIFICATA and TD_NOTA_DEBITO_SEMPLIFICATA. So one small static predicate that compares against those three is enough. Comparing against the constants rather than literal strings keeps the check tied to one definition. A null or unknown code simply returns false.

For ranges, the existing behaviour lives in UtilityGestionaleDataLayer.CodBetween, which also looks things up in a table. I don't want the common layer to depend on the data layer, so I reproduce only the bounds logic. The string version returns an empty list when both bounds are blank or null, which means "no filter". The exception is a stored procedure, which always needs parameters, so it gets char 0 up to 'z' repeated to the requested length. A missing upper bound becomes 'z' padded to that length. A missing lower bound becomes null, or char 0 for a stored procedure. I normalise null inputs to empty strings first so IsNullOrWhiteSpace covers every blank case. I add an overload that defaults the length to 50 for the usual code columns. I should check that this value matches what CodBetween uses, and that callers treat a null lower bound the way they did before.

The numeric version treats 0 as "not given". An empty list means no filter, and for a stored procedure the full range is int.MinValue to int.MaxValue. Otherwise a missing side opens to MinValue or MaxValue. One edge case worth noting: a real code of 0 can't be used as a bound, which matches the "0 is unset" convention. Another edge: a whitespace-only bound counts as missing, but a non-blank bound is passed through unchanged, without trimming. The string overloads need toStoredProcedure passed explicitly. The int overload defaults it to false, so calling with two ints picks the numeric version without ambiguity.

Other places will probably switch to these helpers, for example wherever the simplified TD codes are compared inline or where range bounds are built by hand. Those call sites need a look so the behaviour stays the same.

Tests should cover these cases:
- The predicate is true for each of the three constants and false for an ordinary invoice code and for null.
- Both string bounds blank gives an empty list without a stored procedure, and [char 0, 'z'×length] with one.
- Only "from" given gives [from, 'z'×length].
- Only "to" given gives [null, to], or [char 0, to] for a stored procedure.
- The default overload pads to 50.
- The int version returns empty or [MinValue, MaxValue] for 0/0, and opens each missing side correctly.